Every NFS-e provider integration repeats the same steps to parse its reply: create the response object, load the XML file, catch any exception and show it in a message box, then build the result table. Only the provider-specific extraction differs between them. I want the Belsavik cancellation reply to use one shared reading path, as the other providers are also doing. That keeps loading and error reporting consistent in one place instead of copied per provider.

Today Belsavik's ProcessarResposta creates a RespostaNfse, loads the reply file into an XmlDocument, parses the JSON from the document element's inner text, and decides cancellation from "status" or "sucesso". Any exception shows a MsgBox labelled "ProcessarResposta Belsavik" plus the service number. It then returns resposta.Tabela with servico, arquivoResposta, numeroRps and numeroNfse. The ISS Online, Infisc and Governa handlers have the same shell around different bodies. I am moving that shell into RespostaNfse.Ler, which takes the same four arguments plus a Sub(xml, resposta) that fills the response. Governa passes "" for numeroNfse. The Belsavik-specific lines move into the lambda unchanged: status parsing, the "ok"/"true"/"1" check, and the error pair taken from "mensagem" or "message". Mes is still accepted and still unused.

The shared helper probably owns the exception handling now, so the error message may no longer name Belsavik unless Ler builds its label from something else. I need to check what Ler reports. A test should feed a reply whose status is "ok", confirm the table marks it cancelled, then feed a failure reply with a "mensagem" and confirm the error row is listed. A malformed file should still return a table and not throw.